The ViewManager code has small stylistic inconsistencies. A zero vector is spelled out by hand, and one field assignment uses a redundant "this." qualifier. As part of a wider tidy-up across the project, these should read idiomatically, with no change in behaviour.

ViewManager initialises originPos with new Vector3(0f, 0f, 0f). Unity already provides Vector3.zero for exactly this, and it reads more clearly beside standByPos. In the switch method, this.switchAction = _switchAction carries a "this." that nothing needs. The parameter has a leading underscore, so there is no name clash, and every neighbouring assignment, such as currentViewIndex and paramSwitchView, is written without the qualifier. Dropping it makes the block consistent.

The same cleanup is going through the other scripts, where literal unit vectors become Vector3.one and throwaway locals are inlined. I'm keeping this file to the same narrow, no-op edits rather than restructuring anything. Both rewrites give identical values and identical behaviour, so there is no edge case. No test can tell the difference, and the check is simply that switching views and the walk-in from standByPos to originPos still behave as before.